The blur renderer's Render method copies mGraphicsDevice into a local variable for no reason, and the same habit of pointless local aliases runs through the bloom pipeline and the Gaussian weight setup. These aliases add noise. Tidy them away without changing any rendering behaviour.

Render stores mGraphicsDevice in a local named graphicsDevice and then uses it only twice, to set mBlurTargetB and mBlurTargetA as the render target. The alias adds no caching benefit, since the field is used only twice. It just sits between the reader and the comment about pass order. I'll call SetRenderTarget on the field directly. The order stays as it is: horizontal into B first, then vertical from B into A. That ordering is what the comment depends on.

The same cleanup fits the related files. In the bloom renderer's extract and combine blocks, the effect, colour-map parameter and quad renderer aliases go. I keep the technique local, because it is used twice and names which technique each block applies. I also inline the source-texture alias before blurRendererA.Render. In the Gaussian weight code, numerator and denominator fold into a single Math.Exp call.

None of this should change output. A good check is rendering a fixed frame through bloom before and after and getting identical pixels.